Several chat and mail cell screens size their message bubbles with methods that first read a RectTransform's sizeDelta into a local, force a layout rebuild, and then overwrite that local before returning it. The first read is dead: it is never used, and in one class the captured initial size is never used at all. This clutter suggests the pre-rebuild size matters when it does not. Please tidy these sizing methods so they plainly return the post-rebuild size, with no change in behaviour.

In the chat details item screen, the sizing method has two branches, one for the logged-in player's messages on the right and one for everyone else's on the left. Each branch starts by storing the bubble root's sizeDelta in vecResult. It then sets the ContentSizeFitter horizontal fit from the text's preferredWidth compared with txtWidth, sets the text height to lineCount * 20, calls LayoutRebuilder.ForceRebuildLayoutImmediate on the root, reads sizeDelta again into vecResult, and returns it. The first read is overwritten before anything uses it, so it does nothing.

I plan to drop the early read and return the root's sizeDelta directly after the rebuild. I could keep the local and only assign it once, but a variable that holds one value and is returned at once adds nothing. It might also look as if the pre-rebuild size was meant for a comparison. Because GetComponent and reading sizeDelta have no side effects, removing the early read leaves the result unchanged. The order of the fitter change, the height assignment and the forced rebuild stays exactly as it is, and that order is what determines the value returned.

The same pattern appears in the stranger mail item screen, in ChatSimpleScreen.CalculateSize, and in ChatDetailsScreen, where an initSizeDelta is captured in both branches and never read. I'll clean up all of them in the same way. Other cell screens probably copy this pattern as well, so they still need a look. Nothing here should change what users see. A reasonable check is that the sizes returned for short single-line, wrapping and multi-line messages, on both sides, match the sizes returned before the cleanup.